When exporting a certificate with its private key fails with one of the specific diagnose errors this export handles, the user is shown the message here, but callers get back that specific error code. Callers should instead treat it as a failure that has already been reported, so the user is not told twice.

The export method starts `error` as `DiagnoseErrors.Unknown` and sends `ExportCertificateWithPrivKey` through `provider.DoCommandEx`. Its comment says callers read Unknown as a failure that is already reported. For three listed errors, though, the method shows a MessageBox and then returns the real error code, so `error` still holds that value when `return error` runs. That breaks the contract the comment describes. Callers probably react to a specific code by showing their own message or handling it in some other way, which means the user may get a second dialog for the same failure.

I could teach each caller to skip those three codes. But the Unknown convention already exists, so it is simpler to make the method keep it. Right after the MessageBox I reset `error` to Unknown, and I rewrite the comment so it says Unknown is returned for those cases as well. Paths that show no message keep returning whatever they returned before. I still need to check whether any caller relies on receiving those specific codes. A test should cover each of the three errors, checking that one message appears and that the method returns Unknown.